Row state on the timeline's internal row objects can only be read or written through overloaded single-letter methods. Call sites in painting, printing and mouse handling read as `a()`, `b()` and `c()`, so it is hard to tell selection from pressed state, group row or expansion. I want each piece of row state to have a descriptive name, with rendering and behaviour unchanged.

Right now callers reach row state through overloads with unclear names. `jnsq.a()` answers whether the row is selected, `a(rect)` stores the painted rectangle, and `c()` reports expansion where the expand glyph is drawn and in the double-click toggle. `b()` gives the pressed state, `a(int)` records the lane count after layout, and another `a()` returns the group row. Overloads that differ only by return type or argument are easy to mix up. One double-click comment even still refers to `row.c()`. I'll give the row class private fields for bounds, selection, hot and pressed state, and row count. They default to `Rectangle.Empty`, false and 0, and each gets a named property. `Bounds` also gets an internal `SetBounds`, so painting code can keep a method-style call. `Expanded` stays computed from the node rather than cached, so it can't drift from the node's real state. It returns false when there is no node.

The group-row painter, print layout, the layout pass that sets lane counts and the double-click handler all need to switch to the new names. Those callers also use `GroupRow`, `Parent` and `GroupIndex` on the row. I still need to confirm those members exist elsewhere in the class. In the print and layout code, `!parent.Expanded` is evaluated before the later `parent != null` guard, so that ordering needs a look. A test should check that `Expanded` follows the node and is false without one, and that bounds start empty. It should also check that the row count after layout matches the number of lanes created.